The Exerciser code that works out crop nitrogen adjustments and yield potential has comments that point to old tracker numbers: "rule #615", "#618", "lumen #507", "#508", "#572", "#610", and a trailing "applies #325, #326, #327, & #573 rules". The same kind of references appear in other files too. These numbers mean nothing to anyone reading the code now, and they make comments read like a ticket log. Please remove the ticket references and keep the part of each comment that explains what the code does. Program behaviour must not change at all.

In this file the tracker numbers are spread through comments around the nitrogen recommendation and yield-potential logic. The call to getNRecAdjustments has a trailing comment that repeats the rule numbers already given in the "Apply 325, 326, 327, & 573 adjustments" line above it. The IsIrrigated local has a "see rule #615" suffix. The drainage check, the corn branch, the light-soil branch and the "Peas to" previous-crop fix all open with comments that start with "rule #618", "change #618", "lumen #5xx" or end with "lumen #610". None of these numbers lead a reader anywhere useful.

The fix is to edit comments only. Where a comment is nothing but a ticket tag, like the one on the getNRecAdjustments call or on IsIrrigated, I delete the tag. Where the comment also says something real, such as "change Yield Potential to 'High' where conditions meet" or "don't lower yield potential in tile drained acres", I keep that text and remove only the number prefix or suffix. I could delete these comments entirely, but the descriptive part helps a reader follow the order-dependent yield-potential logic, so I keep it. I am leaving the "Apply 325, 326, 327, & 573 adjustments" heading as it is. It reads as a summary of what that block applies, not as a trailing tag, so I am not touching that line. The other files get the same treatment: "bug#282", "#2507", "#2219" and "Track #917" are dropped from comments. In the fields tab, the "Track #959" brace comment is removed, but the Syslog message string "Track #959: SymbolValue is blank" stays. That string is runtime output, and changing it could affect anyone who searches logs for it.

Edge case: the drainage comment sits in the middle of the if condition, between the first and second lines of the boolean expression. I have to keep it as a // line comment on its own line so the && chain still parses and the condition stays the same. No condition, string comparison such as "M", "H", "L", "P" or "VP", or assignment should be touched.

Nothing else needs to change with this. No identifiers are renamed, and no signatures or data are involved. I should still grep the repo for other "lumen #" or "rule #" comments. I should not assume this cleanup finds every one, but I also should not widen it into code changes.

A test should show that behaviour is identical. The existing Exerciser outputs, RecN1, AllowableN, yield potential and previous-crop selection, should match what they produced before for the same inputs, and the project should build cleanly. Tests do not depend on comment text, so the existing suite passing unchanged is the right check.